Several tests in GridViewsTests that drive a view through MainWindow.Dialogs each write their own dialog handler by hand. The handler checks whether the popped-up form is the one the test cares about, passes every other form to the admin login handler, answers the expected dialog, and returns True. This boilerplate hides what each test is actually doing and invites small inconsistencies between copies. I want a single shared way to say "log in as admin, and when this kind of form appears, do this to it". Then each test states only the dialog it expects and how it answers that dialog.

Right now two tests build their handler as a multi-line Func that returns a Boolean. The group-by test checks w.Name against "frmGroupBy". The CSV export test checks w.GetType().Name against "DialogForm". Both hand anything else to MainWindow.Login("admin", "admin"), then poke at the form and return True. The only real differences are the form to match and the few lines that answer it. The Return True and the fall-through to Login are pure repetition, and the two tests even match the form in different ways.

I'll add a helper to the MainWindow module beside Login. It takes a type name and an Action(Of Form) and returns the same Func(Of Form, Boolean) shape that Dialogs already accepts. A plain Action is easier to write than a Func, because the caller can't forget to return True. I keep the match on the form's type name, which is what the export test already uses. That means the group-by test moves from comparing w.Name to comparing the type name. I'm assuming frmGroupBy's Name matches its class name, which designer forms normally do, but I should confirm that before relying on it. Other tests in the project that hand-roll the same pattern probably deserve a look too.

The group-by answer reaches into designer fields (_cboGroups_0, cmdOK) through late binding. It used CType(w, Object) for this, so I'll declare the lambda parameter As Object. VB's relaxed delegate conversion should still let that bind to Action(Of Form). The export answer only uses Form members such as Controls, AcceptButton and BeginInvoke, so it can keep an inferred Form parameter. The comment about Mono's save dialog moves above the Using so it isn't buried inside the lambda.

The tests themselves pin the behaviour down. Group-by still has to dequeue "Country" and then "State", once per dialog, and the export still has to write the CSV the test reads back. If the type-name match failed, the handler would pass the dialog to Login instead of answering it. The test would probably hang or fail, so a passing run confirms the match is right.